The scene setup for the puzzle puts the "Puzzle Activator" object at a fixed, arbitrary position, which suggests a placement that probably does not matter. The tile helper also never says why its tiles are spaced as they are. Both should be clear to readers.

The setup builds a "Puzzle Activator" with NotifyIActivable, gives it empty activables, and wires flipping and floating in as iActivables. It also moves the object to (72, 20, 0). As far as I can tell, the activator only forwards notifications to its iActivables. If so, its position carries no meaning, and a magic coordinate just invites readers to look for one. I still need to check that NotifyIActivable and anything that finds it do not read its transform. If nothing does, I drop the assignment and leave the object at the origin rather than picking another "neutral" spot.

Tiles spaces n tiles 2 apart from x0, each a tall area trigger over a thin ground trigger. The spacing is deliberate: the gaps are wider than the player, so the player leaves one area before entering the next. I add that to the summary so nobody tightens the spacing and creates overlapping areas. A test should pin down that stepping from one tile to the next gives an exit before the next enter.